The SQLite permission-source code that fills command parameters is cluttered with casts that add nothing. In the element-permission table, the contains, read-one, insert and update builders cast the element id to PermissionId before reading its GUID, and cast the permission info to PermissionInfo before reading grant date and owner. Similar casts sit in the workset and user code. They make the parameter binding harder to read and suggest a type mismatch that is not there. The code should read plainly, with every command binding exactly the same values as it does today.

In the element-permission command builders, eId is declared as ElementPermissionId and info as ElementPermissionInfoExt. To bind the ElementGuid parameter the code writes ((PermissionId)eId).GUIDValue.GUID. To bind GrantDate and BorrowerId it goes through ((PermissionInfo)info). Modifier and OriginalElementId are read straight off the derived variables in the same methods. So the code is inconsistent: some members come through an upcast and others do not, and a reader is left wondering whether the cast matters.

These are probably plain upcasts to base types, so they should compile to the same member access. The one way an upcast changes behavior is member hiding. If ElementPermissionId declared its own GUIDValue with new, or ElementPermissionInfoExt redeclared GrantDate or Owner, the cast would pick the base member and dropping it would pick a different one. Before removing anything I need to check those classes for hiding members. If there are none, the casts are pure noise. I prefer removing them to the other option the code suggests, which is adding matching casts to Modifier and OriginalElementId for consistency. That would spread the confusion instead of ending it.

The same cleanup belongs in the sibling files. In the workset code, id is cast to PermissionElementId before GUIDValue, and permInfo to PermissionInfo before Owner. Both need the same check for hiding members. In the user code, reader.GetString already returns string, so the (string) cast is a no-op, and the comment there about NULL cells throwing still holds. The trickier case is the two calls that pass (WorksetPermissionId)null to executeQueryCommand. There the cast may be choosing an overload, so I must confirm that only one executeQueryCommand takes a null first argument. If two overloads exist, the bare null becomes ambiguous or binds differently. The existing comments say a null id leaves the GUID parameter untouched, and that behavior has to survive.

Since nothing is meant to change at runtime, tests should pin down the bound values rather than new behavior. A round trip through the element table should write a record, read it back by id, and get the same OriginalElementId, GUID, grant date, owner and modifier. Updating the record must change the stored owner and date. Contains must return true for a stored id and false for an unknown GUID. For worksets, read-all with its null id must still return every row in ID order. Insert, update and delete must still report exactly one affected row for a known GUID.